The report test classes (quarterly, bimonthly no-pre, third-month, and others) each carry their own copies of the same plumbing: a path separator, a random temp output directory, a search up the folders for the template directory holding Radar.xlsx, a 宋体 font builder, the QRPart1 limit setup, reading a .docx, and parameterized MySQL execution. The copies have already drifted, for example in how a missing template folder is handled. I want one shared set of test helpers that every report test class uses, so that fixtures behave the same everywhere and new report tests are quicker to write. Test behaviour must not change.

In the quarterly report test class, `dir` is built by hand from `Path.GetTempPath()`, a GUID and a private `Sep`. `Report(month)` walks up from the base directory looking for `003_RALRAVIAService/template/Radar.xlsx`, builds a font lambda, and passes everything to the `QuarterReport` constructor. A private static `Exec` opens a `MySqlConnection` from the `MySqlConnection` connection string and binds `@p0…` parameters. `Part1` fills a `QRPart1` with every switch on and fixed indicator limits. `Lines` reads the .docx inside a `using` over the file stream. The bimonthly and third-month classes repeat almost all of this with small differences.

The drift is the real reason to act. When the template folder cannot be found, this class and the third-month class quietly pass a null radar directory. The bimonthly `TemplateDir` keeps stepping to `d.Parent` and probably ends in a null dereference. I am moving all of it into a static `ReportTestKit` that each class imports with `using static`. Its `TemplateDir` throws `FileNotFoundException` naming the file it looked for, so a broken checkout fails clearly and the same way in every class. `TempPath(prefix)` keeps the old shape of `dir`: a trailing separator, and the folder not yet created. I keep `Dispose` and the fixture SQL exactly as they are. The SQL calls still use `Exec(sql, args)` with `@p0`/`@p1`, so the kit needs an `Exec` with the same signature, which is what its summary line about parameterized SQL is for. The local copy goes away.

I chose `using static` over a base class because these test classes already implement `IDisposable` and set up their own state. Plain static helpers stay out of that lifecycle, and call sites such as `Font(22, true)` and `TemplateDir()` read almost the same as before. The kit's `Font` makes `bold` optional because the bimonthly class never set it. Its `Part1` takes the indicator, indicator-worse, short-board and month limits by position. The total and dimension limits are named parameters defaulting to 2/2/0/0, and there are `radar`/`flags` switches, which covers the bimonthly case of no radar and no short-board limit.

One trap: if this class keeps a static method called `Part1`, it hides the imported one, and the call with named `total:`/`dim:` arguments will not compile. So I rename the local wrapper to `Limits`, as the bimonthly class does, and update the two call sites in `ExportAllWord` and the reflective `ExportWord` call. `Limits` must reproduce the old object exactly: all seven switches true (with `radar` and `flags` left at their defaults, `If_Radar` stays true), indicator limits "3" and "1", short board "10", month "7", and the four rank limits passed straight through.

`Lines` now calls the kit's `Open(path)`. That disposes the file stream before returning, which should be fine because `XWPFDocument` loads the package into memory in its constructor. The table rows still join cells with `|`, and paragraphs and tables are still read in body order. Dropping the `using` also stops the .docx file from staying locked while the lines are read.

No new test is needed. The existing ones, the 广东 and 全国 volumes and the limit-parameterized worsening section, must pass unchanged, and that shows the shared helpers produce the same fonts, limits and paths. I still need to check each migrated class's `Limits` against its old values, and check that the shared `Font` default of non-bold matches every class that never passed `bold`.